When a Windows agent registers with an ITM id that matches no stored agent, its Pelbefen id is ignored and the agent is registered as new, even if that Pelbefen id identifies an existing agent. This creates duplicates. A known Pelbefen id should still match the existing agent in that case.

Today the registration lookup is an if/else-if. When the ITM id branch is taken, the agent is searched with GetWindowsAgentByITMId, and the Pelbefen id branch is skipped whether or not anything was found. The Pelbefen lookup through AgentRepository.GetAsync runs only when that first branch is not taken. The hardware lookup then runs only when existingAgent is null and the Id is -1. So an agent sending a non-matching ITM id together with a valid Pelbefen id falls through every lookup and is treated as new.

I am turning the else-if into a separate check guarded by existingAgent == null, so the Pelbefen id is a fallback rather than an alternative. The ITM match still takes priority if both ids would match different agents. The hardware rule stays tied to Id == -1. An agent that sends an unknown ITM id is still never matched by hardware, so I am updating the comment to mention the Pelbefen fallback. Tests should cover these cases: an unknown ITM id with a known Pelbefen id matches that agent; a known ITM id wins over a Pelbefen id pointing elsewhere; an unknown ITM id with no Pelbefen id is still treated as new.